When an item is removed from a list in the metadata, such as a process step, an attribute or a digital order, or when an item changes kind (an attribute domain switching to unrepresentable, say), saving writes the remaining items into the XML elements that held the old ones. Anything the old item had that the new one lacks stays behind: a process date and contact, old domain values, format versions, network addresses, offline options. The saved record then describes items wrongly. Each list item should be saved holding only what the model holds for it. Elements outside list items should still be kept as they were read.

Save writes each section into the document it read, reusing existing elements. For lists, GetOrCreateNodes trims or extends the children named name to count. Called with an index it returns that child; called with -1 it returns Nothing. Items are matched by position. After a RemoveAt(0), the second model item is written into the first element. GetOrCreateNode only finds or creates the children it is asked for and never removes anything. So any descendant the new item does not write survives from the item that stood there before. That is the right rule for the document as a whole, where unknown elements should be kept. It is wrong inside list items, because there what is left over belongs to another item.

I don't want to delete and rebuild the items, or empty each one before writing. Either way every child would be appended again in save order, which could shift elements from where they stood. Instead I track stale elements in a set. When GetOrCreateNodes sizes a list (index -1), I add every descendant element of each child to the set. Each later GetOrCreateNode, and each GetOrCreateNodes with an index of 0 or more, drops the node it returns from the set. At the end of Save, whatever is still in the set was not reached, so I remove it and then clear the set for the next save. Reached elements stay in place.

Edge cases: a stale element may sit inside another stale element that was removed first. Its ParentNode is then the detached parent, so removing it again does no harm. I still guard against a node that has no parent. The list children themselves are dropped from the set, since they are the items being written. Only element nodes go in the set. Elements outside list items are never marked, so they stay as read.

A round-trip test should remove a process step, an attribute and a digital order, and switch a domain to unrepresentable. It should then check that fields the surviving items never set come back empty, for example ProcessTime, the contact person, MeasurementFrequency and FileTransferSize. It should also check that the saved XML has no leftover formvern, networka, offoptn or non-udom domain elements.